Several of the family-exporter forms keep a list field called `nullItems`. It actually holds the unique category nodes followed by the family entries that make up the tree. The name suggests an empty or invalid collection, which confuses anyone reading the tree-building code. Please give the field a name that reflects its contents, consistently across every form that uses it. Behaviour must not change.

In this form, `nullItems` is first assigned `removeDuplicates(items)`, which gives the distinct category nodes. Its `Count` then seeds the running ID `i`. Inside the family loop, each family that matches gets a `TreeCategoryLoc` appended to the list. The list is sorted by `NodeText` and copied back into `items`, because `buildtree` reads `items`. So the list is the tree's node set, and nothing about it is null. The name is simply misleading, and the same pattern with the same name appears in the other exporter forms. One of them even has a comment explaining what the list holds.

I'll rename it to `treeItems`. I'm not restructuring it, for example by building straight into `items`, because that would change how `buildtree` sees data mid-construction. The goal here is clarity only. Every reference has to change together: the field declaration, the `removeDuplicates` assignment, the `Count` seed, the `Add` calls, the `Sort`, and the `items = ...` hand-off. The other forms and the doc comment mentioning the name need the same edit. There is no logic to test. A build plus a quick check that each tree still shows the same sorted categories and families is enough.